Two of the JALVIREX service start modes are named inconsistently. `SelfHost` and `CustomHost` read as verbs or nouns, while the modes are meant to describe how the service is hosted. They should be renamed to `SelfHosted` and `CustomHosted` so the API reads clearly. Test setup code that picks a start mode has to keep working after the rename.

The test initializer switches on `JALVIREXServiceStartMode`. For `SelfHost` it calls `InitializeJALVIREXInSelfHostMode`, and for `CustomHost` it calls `InitializeJALVIREXInCustomHostMode`. Direct and Windows-service modes go to their own initializers. The enum members are being renamed to `SelfHosted` and `CustomHosted`, so these case labels have to follow, or this code stops compiling. I'm keeping the helper method names as they are. They are private test plumbing, and renaming them would only widen the change with no behavioural effect.

The enum definition itself changes elsewhere. I still need to search the whole solution for every other reference to the old member names: configuration parsing, other switches, and string comparisons. Any spot that maps a config string to the enum by name would silently break, so that needs a careful look. A test should check that each renamed mode still routes to the right initializer.